When a mesh is rasterized, a triangle edge that is nearly flat in z overwrites that row's left and right border with its own start point. That wipes out extents that other edges already recorded, so rows come out too narrow or wrong. Flat edges should only widen the row, never shrink it.

Right now, when zd.z is at most 0.01f, the edge routine writes startPoint into both minBorder[zs] and maxBorder[zs] without checking them, then returns 0. startPoint and endPoint are both v1 at that point. If another edge of the same triangle has already set a wider span on row zs, that span collapses to a single point. Whether the result is right then depends on the order the edges are processed. Every other edge builds up the borders, so the flat case should follow the same rule: replace minBorder[zs] only when the new point's x is smaller, and replace maxBorder[zs] only when it is larger.

I am keeping the early return of 0 and the 0.01f threshold as they are. I am not stepping along the flat edge either, because it has no z extent to step over. This only works if the borders start out as wide-open sentinels, so I still need to check that the caller resets minBorder and maxBorder before each triangle, probably somewhere else in the file. A test should rasterize a triangle with one edge flat in z and check that the row holding that edge keeps the full span from the other edges, whatever order the edges come in.